The class that represents "set this property to this value" fix suggestions, and its factory method, have opaque names (XSV, LERG). Call sites like the JTUT and IPGT threshold checks are hard to read. They should use descriptive names, and the suggested fixes must behave exactly as before.

In this method, each of the JTUT and IPGT settings is fetched through PXL.TT. When setting.AT(threshold, 0d) returns true, its QT.YBRG is set to a lambda that yields one XSV.LERG suggestion for that property with threshold as the value. XSV is the AOV subclass that holds an owner, a property expression and a value, and performs the assignment. Nothing about that behavior needs to change. The problem is only that XSV and LERG say nothing about their role, so I am renaming the class to PropertyFixes and the factory to Create. I am not wrapping them in a new helper, which would leave two names for one thing.

Because this is a rename, every call site across the project has to move with it. That includes the explicitly generic calls here, the inferred-generic ones like DG and the suggestion lists, and the comment on VERG that refers to LERG. A test should confirm that applying the JTUT and IPGT suggestions still sets each property to threshold.